PDF signing with the smart card does not produce a usable signed document. The decision to sign checks a PIN value that is not the one the smart-card PIN is kept in. The bytes returned after signing also do not reliably hold the signed PDF. Callers need the real signed PDF bytes whenever a PIN and certificate are available.

The gate before `PdfImzala` tests `imzala.pin != "0"`. The surrounding comment speaks only of "the pin", but signing needs the smart-card PIN, so the check should read `PIN_SMARTCARD` instead. Other files probably need to declare or set `PIN_SMARTCARD`, and I still need to confirm where it is assigned and reset to "0". Inside `PdfImzala`, after `signature.sign(signer)`, the container is written into `stream` and then `ReadFully(stream)` reads it back. After a write, the stream position is at the end. If `stream` also carries the input document, the result is probably empty or mixed with the original bytes.

I could rewind `stream` before reading, but that still risks interleaving with whatever data it already holds. Writing into a fresh `MemoryStream` and calling `ToArray()` returns exactly what `container.write` produced, whatever the position. A test should check two things. First, the returned bytes form a valid signed PDF that contains the signature. Second, a PIN of "0" or a `sert` of -1 skips signing.